Naming in the POS UI code is inconsistent. Button click callbacks are passed under different argument names in different dialogs, and the employee clock actions repeat their type name ("ClockIn" on a clock action). Tidy these names so call sites read uniformly, without changing behaviour.

On the employee clock page, the Clock In and Clock Out buttons call Submit with EmployeeClockAction.ClockIn and EmployeeClockAction.ClockOut. The "Clock" prefix only repeats the enum's name. I am shortening the members to In and Out, so this page must switch to the new names. Its PosButton calls pass the callback positionally, so the callback argument rename does not touch them. Elsewhere, dialogs pass the callback as action or onClick, and those call sites move to one shared name.

The enum rename reaches every place that switches on or stores these values. Those still need a look. If the members are probably persisted or sent by name, the stored text would change, so that must be checked before renaming rather than assumed. A test should pin that Clock In submits In and Clock Out submits Out, and the whole project must still compile.